Tapping a screen button by name fires its click handler right away, in the middle of whatever the caller is doing, unlike a real tap that is delivered as input. Clicks should take effect in the next frame, like player input, so scripted runs behave as real play.

Right now `ScreenText.Click` collects the reachable active buttons with that name and picks the n-th. It returns an error string if there is no such button, or if the button is hidden or disabled. Otherwise it calls `button.onClick.Invoke()` at once. That runs the handler synchronously inside the caller. A real tap arrives as input and is handled on a later frame, so a scripted click can see or change state at a moment a player never could. I want to hand `button.onClick.Invoke` to `Player.SendInput` so it runs the way other input does. I still need to check that `SendInput` queues the action for the next frame rather than running it at once.

The validation stays synchronous, so the error strings still describe the screen as it is at call time. The catch is that the button may be disabled or gone by the time the queued invoke runs, and I accept that. I'll update the doc comment to say "in the next frame". Callers that read results right after `Click` probably need to wait a frame, so they need a look. A test should show that the handler has not run right after `Click` returns null and has run one frame later.